The encounter screens refer to validation states and validation answers by names the validator's enums do not have, such as NotFound, MultipleFound, ExactMatch or Normal. Their code fails to compile against these enums. Both enums should accept those names as well, without changing what the existing members mean.

Today States has Valid, Invalid, Editing and Multiple, and ValidateResponses has Invalid, Valid and Multiple. The summary above them notes that the member order differs between the two, so they cannot be cast into each other, and that OnInvokeValidationEvent maps them case by case. The encounter screens use other names for the same meanings. I want to add those names as aliases bound to the existing members, not as new values. That way the mapping in OnInvokeValidationEvent and any stored or compared integers behave as before. The aliases for States are Normal for Editing, NotFound for Invalid and MultipleFound for Multiple. The aliases for ValidateResponses are Found, ExactMatch and TextValid for Valid, NotFound for Invalid, and MultipleFound and MultipleMatches for Multiple.

Because alias members share values with the originals, a switch over these enums must not list an alias next to its original, or it will not compile. The mapping code probably needs a look for that. ToString on a value that has aliases may also return either name. Any code that displays or persists enum names should probably keep using the numeric value instead. A test should check that each alias equals its intended original member. It should also check that mapping NotFound and MultipleFound from ValidateResponses gives Invalid and Multiple in States.